In the print/export loop that renders each paginated page as an image at 300 DPI, the local variable holding that image is called `dpp`. The name says nothing about what it holds, which makes the layout code harder to read and maintain. It should get a descriptive name, and behaviour must not change.

For each page index, the loop casts the visual returned by `paginator.GetNewPage(i, 300)` to an `Image`. It sizes that image to `paginator.PageSize`, gives it a `pageMargin` thickness and aligns it top-right. It then puts it in a `StackPanel` sized to `size`, and the panel goes on a `FixedPage`. The local is `dpp`, which is unclear. A reader has to trace the cast to learn it is the rendered page image. I am renaming it to `pageImage`, the same kind of readability cleanup as renaming `profilePicItem` to `menuItem` and replacing the magic paper-format case numbers with `_HPDF_PageSizes` values.

This is a pure rename inside one method, so every use has to move together: the width, height, margin and alignment assignments, and the `panel.Children.Add` call. No other code refers to a local, and the new name must not clash with `page` or `panel` already in scope. No behaviour changes. A test would only confirm that the output pages keep the same size, margin and alignment as before.